When the VK scene loads a second time, the controller from the earlier load still responds to a new high score and to navigation back to the menu. The result is a duplicated "New Record" log and a duplicated score upload, and it may also touch destroyed objects. After a reload, only the current controller should respond to these events.

In its setup, VkMainController subscribes anonymous lambdas to the static events Control_Frukt.NewRecord and NavigatedtoMenuEvent.NavigatedToMenu. Because the lambdas are anonymous, nothing keeps a handle to them and they are never unsubscribed. Static events outlive the scene, so after a reload the old controller's handlers still fire. NewRecord then logs "New Record" twice and calls SendScoreToServer twice. The NavigatedToMenu handler probably reaches into GroupsPanel from the destroyed instance.

I considered clearing the events where they are declared, but other listeners may depend on them. Instead I'll store each lambda in a field on the controller, onNewRecord and onNavigatedToMenu, assign it during the subscription, and remove both in OnDestroy. If the controller is destroyed before it subscribes, the fields are null, and removing null from an event is harmless.

The test should load the scene twice and reset the "total" and "bax" prefs and the server scores so that a record is guaranteed. It should then press ClickMyBax, go back to the menu, and assert that exactly one "New Record" log appears and that no errors are logged.